When a connection's writeback setting is "connection ID" and nothing is selected in the connections dropdown, saving the connection form fails with an error. Saving should work in that case and leave the connection's existing writeback connection ID as it is.

In the save path, the switch on connection.WritebackSettingType handles the ConnectionId case by reading _connectionsCombo.SelectedItem.Id directly. The comment above it even says that case requires a selection. When the combo has no selected item, SelectedItem is null, and the property access throws. The combo can probably be empty or unselected, for example when the previously stored ID no longer matches any listed connection. Then the whole save aborts, even if the user changed something unrelated.

I could clear WritebackConnectionId, or block the save with a validation message. But losing a stored value the user never touched seems worse than keeping it. So I'll guard on a null SelectedItem, assign only when there is a selection, and rewrite the comment to say the stored ID is kept. The ServerDatabase branch is not affected. A test should save with an empty selection and check that the prior ID is unchanged and nothing throws. A second test should confirm that a real selection still overwrites the ID.